The controller button handler, like many other places in the game code, passes bare numbers around. Undo operation codes such as 300, 301 and 200 and tutorial input trigger IDs such as 5004 and 5005 are written inline. Nobody can tell from reading the call what an operation or trigger means, and if a code's value ever moves, every hardcoded copy has to be found by hand. The wanted outcome is that these calls name their intent through the undo and tutorial systems' named values, and that behaviour stays the same.

Right now, when the controller state machine is in its select-input state, the button handler brackets the controller creation with addBatchStep(300) and addBatchStep(301). It records the new pair with addControllerStep using an undoType of 200. Further down, the tutorial trigger ID is picked from the button name, with 5004 for ControllerBtn4 and 5005 for ControllerBtn5. These literals carry meaning only through the comments and through whatever UndoSystem and TutorialSystem do with them. I am replacing them with named constants on those classes: OPERATION_BATCH_BEGIN, OPERATION_BATCH_END and OPERATION_ADD_CONTROLLER on UndoSystem, and INPUT_CONTROLLER_PANEL_POWER and INPUT_CONTROLLER_PANEL_DELETE on TutorialSystem.

I am keeping the constants on the owning systems rather than adding a local enum here. Other call sites need the same values, for example the removal path with 201, which becomes OPERATION_REMOVE_CONTROLLER, and the tutorial triggers in ControllerStateMachine and ControllerButtonInputEvent. A single definition per system stops them drifting apart. The method signatures still take int, so no call site changes type.

The one real risk is that a constant does not equal the literal it replaces. That would quietly break undo batching or tutorial progression. I need to check that each constant equals the number it replaces. The other trigger IDs in this chain (5002, 5007 and so on) stay numeric for now and should be converted later. A test should press ControllerBtn4 and ControllerBtn5 during the tutorial and confirm it advances. It should also undo a freshly added controller and confirm the whole batch reverts as one step.